Creating a GeneralLedgerDetailBLL from just a warehouse (rather than full public parameters) does not give a usable object: inserting or deleting general ledger detail lines through it fails. It should behave like an instance built from public parameters, so callers that only know the warehouse can manage details.

The warehouse-based constructor validates its input and shows alert "C001" and returns when that check fails. On the success path, though, it probably never assigns pubParasInfo, so the field stays null. Later detail operations such as InsertDetail and DeleteDetail likely read it, so they break. I will create a fresh PubParasInfo right after the check passes, inside that branch, so the early return on failure stays as it is. I am not changing every method to guard against a null field. Giving the object a valid field once at construction is simpler, and it also covers any other method that reads the field.

The existing test already inserts and deletes details through TestData.Pub(). I will extend it. Using a BLL built from TestData.WH, it should insert line 20 with a valid subject and get glID back. Deleting that same line should then return "20". The line is removed before the existing deletion of line 10 and the subject cleanup, so those later steps should run unchanged.